The projectile script compares and assigns facing direction using bare -1 and 1. It also nudges the projectile's target x by those same literals when choosing where to move. The player script, for its part, steps right by a literal 1f. Nothing ties these numbers to what the player's MyDirection actually means. A reader has to guess that -1 is left and 1 is right, and any later change to how direction is encoded would silently break projectile firing. I want the projectile and player movement to express left and right in the player's own named terms, with no change to gameplay.

Today the projectile reads its parent's HanamichiVersusSakuragi_Player.MyDirection when it is spawned. If that value is -1 it sets MyShootingDirection to -1, and if it is 1 it sets it to 1. Each frame it branches on MyShootingDirection. In the -1 branch it adds -1 to iPos.x, and in the 1 branch it adds 1. It then moves toward iPos with Vector3.MoveTowards and rotates by MyShootingDirection * 10.0f. The logic is right, but it relies on the player using exactly -1 and 1, and the player's rightward step uses its own literal 1f.

I'll refer to named left and right direction values on HanamichiVersusSakuragi_Player, DIRECTION_LEFT and DIRECTION_RIGHT, and use them in both the comparisons and the assignments. The x offset in each branch also uses them, because that offset is the unit step in the facing direction. I'm deliberately keeping the offsets numerically tied to the direction values. I could have kept literal ±1 for the position step and used names only for the comparisons, but the step really means "one unit in this direction". Naming it that way keeps the projectile consistent with the player's own rightward move, which changes from 1f to DIRECTION_RIGHT. The rotation line already multiplies by MyShootingDirection, so it follows along. I still need to confirm that the two values are -1 and 1 and that their type works with MyDirection, MyShootingDirection and iPos.x. If they weren't ±1, the movement step would scale and this would stop being a pure rename.

While I'm touching related code, the main camera names a variable aScale even though it first holds a position. I'll rename it to aPos there. That is behaviour-neutral.

For testing, I want to pin down that a projectile fired while the player faces left still moves left and rotates by negative steps. A projectile fired while facing right should move right. The player's rightward movement speed should be unchanged.